Cached HTTP responses pick up duplicate headers: every time the same cache entry is served, its stored headers get appended again, so later callers see repeated header values. Each served response should carry the cached headers exactly once, no matter how often the entry is reused.

Right now PrepareCachedEntry takes cachedData.CacheableResponse, the shell object kept in the cache, and copies every entry of cachedData.Headers onto that shell with TryAddWithoutValidation. Only after that does it build a fresh HttpResponseMessage, copying Version and some other properties from the shell and giving it a new ByteArrayContent over cachedData.Data. The comment already admits the problem: the headers land on the stored object itself, so every reuse of the entry adds another copy of each value. The fix is to treat the shell as read-only and add the headers to the freshly built response instead, after it is created and before the content headers are applied.

I also considered clearing the shell's headers before adding, or checking whether a header is already there. Both still mutate shared cached state, which goes wrong when two callers serve the same entry at once. Writing to the per-call response avoids that entirely. I still need to confirm that the response-building code copies nothing from the shell's Headers, because that could reintroduce duplicates. A test should serve one entry several times and assert that each response's header values match the cached set exactly and that the shell's headers stay untouched.